Several base screens fall short. Raw gas does not show in the resources strip, so players cannot see it piling up before a refinery can use it. In the speed-up window, Auto only spends owned boosters and leaves a small remainder that still has to be bought or finished by hand; it should cover that remainder with gold and end the job. The "+" on the build lane should take players straight to the shop item that adds a second lane. The events window lacks the premiere, raid and alliance sections and the next season's theme.

The UI tests in this file describe what players see, so I am updating them to match the new behaviour. They should pin down the outcomes rather than how each screen is built. The resources test currently asserts that gas has no cell. Gas now gets a cell, and its note label with class res-note reads "views3d.base.res.raw", which tells the player it is waiting for the refinery. I still need a resource that stays hidden, so I am switching that absence check to uranium. The stone and wood "full" assertions stay as they are.

The speed-up test takes the most care, because its numbers have to force each path. At present the job runs 38 minutes with two 15-minute boosters. That leaves 33 minutes to cut, which shows a 5-minute free window. Use spends one booster, Auto spends the other, Buy takes 5 minutes for gold (500 to 496), and then Free ends the job. Under the new rule Auto also fills the gap with gold. If I only reordered the presses and kept 38 minutes, the second booster would cover the remainder on its own and gold would never be tested. So I am making the job 43 minutes. That gives 38 to cut, and the smart finish stays off because 38 needs more than the 30 owned. Use then leaves 23, and Buy a 5-minute step makes it 18 to cut. Auto spends the last booster and buys the remaining 3 minutes as a 5-minute size, so gold drops to 492 and the window closes because the job has ended. The test is renamed to say that Auto uses boosters and then gold to finish the job. It should confirm the window closed, tartak reached level 2, and the upgrade queue is empty.

The lane "+" needs a test of its own. Pressing it on the build lane should open the shop with the "Second build lane" card highlighted. Buying it for gold should show two empty slots in the build lane and hide the lane's add button, since there is nothing more to add. After the purchase gold should be 200. The shop window probably keeps its chosen tab in static state, and opening it this way leaves it on the lane tab. So I am resetting ShopWindow's "tab" field to null in a finally block, so later shop tests do not start on the wrong tab.

In the events window, the alliance goal only appears for a member. Before opening the window I am joining alliance "a2" through the join endpoint. Then I can require the sections ev-prem, ev-raid and ev-ally alongside the existing ones. I also want to see the next-theme text, "Leviathan hunt" and "Premiere of the Age of Steam". The season still shows 3 tiers.

Other suites change along with this one. Room orders now need captained ships, the refit tests use the new module ids, and the gold-time limit is checked at the end of an existing panel test. None of that touches this file's asserts, but I should check that AtBase without a setup still gives enough gold for the lane purchase and the speed-up numbers.

The edge cases I care about are these. The smart finish has to stay off and show what is missing when boosters fall short. Auto has to round the gold part up to a purchasable size rather than buying exactly 3 minutes. And the lane's add button must disappear from view once the lane limit is reached, which is what the Hidden check confirms.